The person-link and related variable handlers copy a value into a throwaway local only to trim it and assign it straight back. The same happens when an object is built only to be returned. This clutter makes simple string handling harder to read. The handlers should read directly and behave exactly as they do now.

In PersonLinkHandler, when _noParent is set and fullHRef starts with "../", the code copies fullHRef into a local href. It then assigns href.Substring(3, href.Length - 3) back to fullHRef. This happens twice: once before setting _value and once before appending to context.StringBuilder. The copy adds nothing. Strings are immutable and Substring returns a new instance, so calling Substring on fullHRef and assigning the result back to it gives the same value. I'll fold each pair into one statement and leave the condition, the offset of 3, and the later IsNullOrEmpty check as they are.

The same pattern shows up elsewhere. PersonNameAndRoleLabelHandler trims "A>" through a temporary. PersonImageVariableHandler stores an ImageRenderOptions in a local just to return it. I'll simplify both the same way and probably check the rest of the project for more. No new tests are needed. Existing tests on stripping "../" under _noParent should still pass unchanged.